The terminal form's session and protocol code is hard to work with because the members it relies on have unclear names. The session record uses fields like `A`, `xs`, `xt`, `a`, `d`, `C`, `c`, `E`, `xw`, `xx`. The status-bar refresh is `g()`, and the protocol send call is `A`. This is blocking work on a session manager dialog and a desktop-shortcut dialog that need to read and edit sessions clearly.

Separately, when a user hides or shows the toolbar or status bar from the View menu, that choice is not remembered. The next start comes back with the old layout. Both should be fixed, with no change in behaviour otherwise.

Today every call site in this form reaches into `Sessions[...]` through short, unclear field names. The connect path checks `A` to see whether a slot is in use, `xt` for the port and `a` for the address. It puts `xs` in the title bar, and on a failed connect it builds the error message from `a` and `xt`. The fallback that seeds slot 0 when no slot is in use sets `d`, `xs`, `A`, `xt` = 23, `xu` = false, `a` and `xy`. The auto-login block is gated on `E` and passes `xw` and `xx` to `Emulator.SendSequence`. The exit paths read `C` and `c` to decide whether to notify or close, and whether to confirm. Attention and SysReq go out through `Connection.Protocol.A(rep, 2)`. After almost every toolbar key the form calls `this.g()` to refresh the status bar. Nobody can safely add a dialog that edits these fields without guessing what each one means.

I'll rename them to what the code uses them for. The new names are `InUse`, `Name`, `Port`, `Address`, `TermType`, `UseSsl`, `UseAsDefaultHost`, `ExitOnSession`, `ConfirmExit`, `AutoLogin`, `AutoUser` and `AutoPassword`. The status refresh becomes `UpdateStatusBar` and the protocol call becomes `SendBytes`. I could instead add readable properties that forward to the old fields. That would leave two names for every value, and the new session manager and shortcut dialogs would still sit next to code using the old ones. A straight rename keeps one vocabulary. It touches the definitions of the session type, the protocol class and the status-bar method in other files, which must change together or the build breaks. The options dialog is now referred to as `SettingsDialog`, so that class needs the matching name. The `SetTextCharacterExtra` gdi32 import sits unused at the top of this partial class, as far as I can tell. I'll drop it after checking that nothing else in the project calls it.

The visibility bug is simpler. The status bar and toolbar toggle handlers flip `Visible`, zero `window_height` to force a redraw and invalidate. They never record the new state. The form probably saves layout through `param_statusStrip1` and `param_toolStrip1`, so each handler should copy the strip's `Visible` into its field after toggling. I still need to confirm that save_config writes those fields and that startup applies them, or the value goes nowhere.

The rename must not change any logic. The edge cases worth care are the conditions. `ExitOnSession == false` means "show a message" and true means "close the form", and that holds at both the drop and disconnect sites. The default-host scan runs `CurrentSessionIndex` up to 20 twice: first looking for `UseAsDefaultHost`, then for any slot in use. Only then does it seed slot 0 with port 23 and SSL off. The auto-login block still waits for `len > KEEP_ALIVE_INTERVAL` and brackets the send with `auto_flag_ignore_error`. None of this should move.

Besides the type definitions, any other file that reads the old field names has to follow. That includes the config load and save code, the connect dialog loader and the command-line parsing that picks a session. A search for the old short names after the change should turn up nothing outside comments.

For tests, I'd toggle the toolbar and status bar off, save, and reload, and expect both to stay hidden; then do the same with them on. A session flagged as default should still be chosen on startup over an earlier in-use slot. An empty table should still produce a single slot 0 at port 23 without SSL. A connect failure message should still show the address and port. The session manager and shortcut dialogs should list exactly the in-use sessions by their names.